When a show-mode inspection result is handed to the host and later disposed, each chip's match overlay contours and its eroded regions stay allocated. Disposing a result should release these Halcon objects as well, so that repeated show-mode inspections stop accumulating unmanaged memory.

SmallInfo.Dispose already releases RegionTrans and then the flaws, because FlawInfo.Dispose frees each flaw's region and contour. Two Halcon collections are skipped. RegionTransEro holds the eroded regions, and hMatchContours holds the overlay contours for show mode. Both stay alive after the result is disposed, so every show-mode result the host receives leaves unmanaged objects behind. I'll follow the RegionTrans pattern for both: check the list, dispose each element, clear it, and set it to null. The null-conditionals matter. RegionTransEro has the same shape as RegionTrans and holds null wherever a region was not eroded, and hMatchContours has a null entry for any channel without a contour. Nulling the fields also makes a second Dispose a no-op.

The test should run show mode end to end with an erosion value and a model contour set. It should grab chip.hMatchContours[0] and RegionTransEro[0][0] from the result that reaches the host and assert both are initialized. After shown.Dispose(), it should assert that neither is initialized.